The bridge passes the engine a year byte that is the calendar year truncated to its low 8 bits, so 2024 arrives as 232. The engine expects a two-digit year (24 for 2024). Year values are meaningless until this is fixed.

Right now the year is cast straight to byte inside an unchecked block. The comment is accurate: the cast keeps only the low 8 bits, so the engine gets the year modulo 256. For 2024 that is 232, which is neither the real year nor its two digits. Month, day, hour, minute and second all fit in a byte, so the year is the only field that loses information. The fix is to take time.Year % 100 before casting. The result is always 0–99, so the cast never truncates. The unchecked block can stay around the other casts.

I'll rewrite both comments so they describe two-digit behaviour and no longer call the year lossy. The engine probably decodes the byte back into a century somewhere; I still need to check how it does that and whether any other caller already expects the modulo-256 value. A test should pin 2024 to 24, 2000 to 0 and 1999 to 99, and confirm the other fields are unchanged.